A one-time code that was already accepted can still be accepted again later, because the reuse check looks back over a shorter window than codes stay valid. The check should span the full time a code remains acceptable, so no code is ever accepted twice.

ValidateUserEnteredCodeAgainstLatestUsedCodes takes a start date 300 seconds before now and, probably, compares the entered code against codes used since then. The comment assumes this matches the 300-second drift tolerance, but that tolerance applies in both directions. A code is therefore acceptable across a span of about 600 seconds, plus the 30-second step during which the code itself holds. A use recorded near the start of that span drops out of a 300-second look-back while the same code still verifies, so it can be replayed.

I'll widen the look-back to 2 * 300 + 30 seconds and rewrite the comment to explain where the figure comes from. I'm keeping 300 as a literal here rather than sharing a constant with the drift check. I should still confirm that the drift check really uses 300 seconds each way. A test should record a code use near the old 300-second edge and confirm it is still rejected. It should also confirm that a use older than 630 seconds no longer counts.